Under Mono, the "show report" button hosted in the AlimonyVsCS report tool strip comes out too narrow. It is sized before it takes on the tool strip's font, and the width of its icon is not counted, so the caption gets clipped. The button should be wide enough to show its icon and its full text.

At the moment btnShowReport gets its image, which sits left of the text with ImageBeforeText. Its Size is then set to PreferredSize, to work around Mono keeping an AutoSize button at its default width inside a ToolStripControlHost. Under Mono that measurement is wrong in two ways. First, it runs before the host hands the button ToolStripReport's font, so the text is measured in the wrong font. Second, it appears to leave the image out, so the icon eats into room the caption needs.

I plan to set .Font = ToolStripReport.Font before measuring. I will then widen PreferredSize by .Image.Width, keeping the height as measured. Setting the font explicitly is simpler than waiting for the host to apply it and measuring afterwards. A related control elsewhere gets the same font assignment but no image adjustment, since it probably shows no image. Under Mono, a check should confirm that the icon and the whole caption are visible. On .NET the button may end up somewhat wider than it needs to be, but nothing is clipped.